Turning redundancy off while a redundancy group is running leaves the group marked as started and still running. The view keeps showing "Redundancy Working" after the user leaves redundancy. Leaving redundancy should also stop the group, both in the stored record and in the live monitoring.

Today the enable/disable handler sets record.enabled to the new value, saves, and then, after a successful save and outside the lock, switches the monitoring library. Entering redundancy finishes the single-unit library. Leaving it calls RoleManager.UPSLibInitial(true). Nothing clears record.started. Nothing finishes the running redundancy either. So the saved state and the live UPSRedundant state both still say the group is running. I could require the user to stop the group before disabling, but a plain disable with forceDisconnect should just work, so I fold the stop into the disable.

When enable is false, I also set record.started = false before SaveChanges, so the stop is saved in the same write. After a successful save, if UPSRedundant.IsRedundancyStarted is true, I call FinishRedundancy and clear the flag before restarting the single-unit library. That keeps the library work outside the lock. The check also covers a group that was never started. I'll update the comment to match.

A test should enable redundancy, configure two units, start the group, then disable. The view should then no longer contain "Redundancy Working".